When the warm exhaust air in the heat-exchanger calculations is cooled below its dew point, the results leave out condensation. The exhaust outlet can come out over-saturated, the energy lost by the exhaust does not match what the supply gains, and a single "temperature efficiency" hides that the two sides now change temperature by different amounts. The same gap shows up in the DRI and cooling-coil results. Condensing cases should give a saturated exhaust outlet, an enthalpy balance that closes including latent heat, and a temperature efficiency reported for each side.

Today the exchanger result carries one TemperatureEfficiency and moisture outputs in kg/kg. The existing test already expects the cold side's temperature rise to be larger than the warm side's drop, but a single efficiency cannot express both. I think the core problem is that the calculation balances only sensible heat. Once the exhaust falls below its dew point, part of the heat it gives up is latent, from the moisture that condenses. If that is ignored, either the outlet humidity goes past saturation or the energy balance fails.

I'll make the warm side saturate. Its outlet moisture becomes the saturation value at the outlet temperature, and the heat balance is done on moist-air enthalpy, 1.006·T + X·(2501 + 1.86·T), weighted by each side's mass flow. One averaged efficiency would hide exactly the effect I want to show, so I'm replacing it with TemperatureEfficiencyWarm and TemperatureEfficiencyCold. In the condensing case the warm value has to be below the cold one. Because the old field goes away, every caller of TemperatureEfficiency needs a look.

The tests should check three things: the warm outlet moisture equals the saturation moisture at 101325 Pa and the outlet temperature, the mass-flow-weighted enthalpy changes of the two streams agree to about one decimal, and the cold efficiency stays within 40–95. The DRI condensation case needs the same checks, with exhaust outlet RH at 100 and matching enthalpy changes for equal flows. The cooling coil's AirOutHumidity should be exactly 100 rather than merely above 50. I also want the coil to return 2 for an input with 3 °C air and 7/12 °C water, which is probably a case where the coil cannot cool the air.

In the wheel test, the sorption comparison between wheel types should use HumidityEfficiencyCold. The moisture checks there compare against 2 and 8, which looks like g/kg. I still need to confirm that the wheel really reports moisture in those units before I rely on those bounds. The error path for an OuterDiameter of 0 should keep returning ErrorCode 1.